Clean up two write methods in the data library that carry dead locals. The update method converts the ExecuteNonQuery result into an int nobody reads, and AddPeriod sets a success flag that only ever becomes true. Behaviour stays the same, but readers shouldn't be misled into thinking either result is checked.

Right now the update method builds its SQL text, runs ExecuteNonQuery with the @ValueText and @TermID parameters, and wraps the result in SafeTypecast.ToInt into retVal. It then ignores retVal and returns true, as its own comment says. AddPeriod declares successful as false, calls CreatePeriodColumn, sets successful to true and returns it. Neither local affects the outcome. Both invite a reader to think a row count or a failure path matters. The codebase-wide tidy of unused locals and misleading names is what prompts me to fix them now.

I could start returning retVal > 0 instead, and the unused count seems to point that way. But that changes what callers see, so I keep the plain call with `return true` in both methods. Any failure still shows up only as an exception thrown by ExecuteNonQuery or CreatePeriodColumn. A test should pin down that both methods still return true and still perform the update and the column creation.